The output player has no clear record of what it is showing. In Target mode it should show the rendered output, otherwise the project's source. Player requests that load a video also need to carry that video's source model, so the player knows which source it is playing.

Right now this media file defines player request parameters that derive from InitSourceParam. One of them carries a SubtitleRecordModel, and there is also an ImageTransition class. Nothing here lets a request that loads a video carry its SourceModel. Nothing records the output player's render mode or which model it is presenting. I'm adding a VideoSourceParam that mirrors the existing pattern: it passes source, position and playing to the base, and its Model property holds a SourceModel. I'm also adding an OutputInfo holder with the render mode, the input model and the source actually shown.

The export model exposes OutputInfo as a reactive property and gets a way to fetch the rendered convert task for Target mode. The view model gains IsPlayingOutputVideo. The property name RendarMode is misspelled, and callers must use that spelling. A test should check that a new OutputInfo starts with both models null, and that VideoSourceParam passes source, position and the default playing of false to the base.